Many scripts still cast the result of `Instantiate` to `Texture2D` or `GameObject`, using `(T)` or `as T`, even though the value passed in already has that type. In this painter, the paint and clear texture copies are cast this way. The casts are noise, and the code base mixes two casting styles for the same thing. The goal is cleaner, consistent code where the copy's type comes from the source, with no change in behaviour.

Right now the painter clones `baseTex` once into `clone_PaintTexture`, and clones `clearTex` into `clone_ClearTexture` in two places: at setup, and again when the clear texture is reset after the old clone is destroyed. Each of these calls wraps `Instantiate` in a `(Texture2D)` cast. Unity's generic `Instantiate` already returns the type of the object passed in, so when the source is typed as `Texture2D` the cast adds nothing. I want to drop the cast in all three places rather than switch to `as`. An `as` would also be redundant, and it would hide a type mismatch as a null instead of a compile error. The same cleanup goes across the other painters and the effect-spawning controllers, so every file uses the same form.

The edge case is the declared type of each source field. Dropping the cast only compiles to the same thing if `baseTex` and `clearTex` are declared as `Texture2D`. If either is declared as `Texture` or `Object`, the assignment stops compiling and needs a look. The `dragonFoot` array in `GameController_227C3` is the same kind of case, because its inner `as GameObject` goes too. To check the change, the project must build cleanly, and painting and clearing must still work on linked planes. Each clone should stay separate from the source asset, so repeated clears never paint into it.